Test files are written straight into the shared system temp folder. File dialogs open on the folder last used, so when the tests drive them they list the whole temp folder, which can be large. Test files should go in a folder that belongs to the current test run, so the dialogs have little to list.

Right now SeriesFile in TestSupport builds its path as the system temp path plus "rc40_", a GUID and ".txt". Form1Tests has its own private Tmp helper that does the same with any extension. Some tests in SmallFormsTests and OtherFormsTests repeat that expression inline. Every one of these files lands in the shared temp folder. The program's file dialogs list the folder last used, so once a test has picked a file there, later dialogs list all of temp. Changing each call site one by one would leave five copies of the same logic to keep in line. Instead I am adding a single public TempFile(ext) in TestSupport. It combines the temp path with "rc40-tests-" and the current process id, creates that folder, and returns a GUID name with the given extension in it.

Directory.CreateDirectory does nothing harmful if the folder already exists, so it is fine to call it every time. Tying the folder to the process id keeps separate runs apart. Since the module is imported, tests can call TempFile directly. SeriesFile will use it, the private Tmp in Form1Tests goes away, and the inline copies in the other test classes switch to TempFile. The existing save and export tests already exercise these paths through PickFile, and they should still find their files afterwards.